The generated deep-hash and deep-equality code passes the same boolean flag to DeepHashExpressSet and DeepEqualsExpressSet under differing argument names (sorted, useAddOns, listIsAddOn, calledFromAddOn). These labels probably do not all match the real parameter name, which breaks or endangers the build. Every call site needs to compile, with behaviour unchanged.

Each entity's deep hash looks up its add-on list in addOns by IfcId and passes it to DeepHashExpressSet with a trailing true. Its deep-equals does the same for both sides with DeepEqualsExpressSet. The value is the same everywhere, but the label is not. This file uses sorted: true, others use useAddOns, listIsAddOn or calledFromAddOn. At most one of those can match the declared parameter, so the others probably fail to compile. The label sorted also sits oddly beside a comment saying the add-ons are compared as unordered sets. The Database.X form and the SharedDeepComparison.X(Database, …) form probably reach the same method, likely as an extension method.

I could rename each label to the real name, but passing true positionally removes the dependence on the name entirely and fits all these call sites. Other generated entity files use the same pattern, so every call site needs the same edit. Since the value stays true, hashes and equality results should not change. A test should check that the project builds. It should also pin that two entities with the same add-ons in a different order still hash the same and compare equal.